Slope markings fail when the two boundary polylines cross but do not lie at the same elevation. The crossing points are found on the first polyline, but the code then treats them as lying exactly on the second one too. Distance lookups on the second polyline then throw errors or give wrong values, and segments are built to the wrong spot. Markings should generate correctly for such polylines.

The service takes the points where the left and right polylines intersect and uses them two ways. First it drops a crossing that sits within tolerance of either polyline's start or end. For the start it measures GetDistAtPoint on both pl1 and pl2. For the end it subtracts that distance from the length at EndParam. Second, in the loop, it uses the same point as leftStart and as rightEnd. That only works if the point lies on both curves. When the polylines are at different elevations, or the crossing is computed in plan, the point is probably on pl1 but off pl2 by some Z offset. GetDistAtPoint on a curve usually rejects a point that is not on it, so the pl2 lookups are likely where this breaks. A rightEnd that is off rightPl also skews the segment built from it.

I'll project the point onto pl2 and rightPl with GetClosestPointTo along Vector3d.ZAxis, without extending the curve, before measuring or using it. pl1 keeps the raw point, since that is where the crossing was found. Projecting along Z, rather than taking the plain closest point, keeps the match in plan and ignores elevation. In the loop, the last index keeps the raw point for rightEnd, because that branch is handled separately right after. A test should use two crossing polylines at different Z. It should check that no exception occurs, that crossings near an endpoint are still trimmed, and that each rightEnd lies on rightPl.